This model file no longer builds against the updated Lighthouse and Conjoint libraries. Attributes from attributeListManager no longer expose SequenceOrder directly, and QstString needs to resolve to the Lighthouse QstItem type. The ACBC attribute sequence-order list should be collected exactly as before.

The constructor's loop builds AttributesWithSequenceOrder. It walks attributeListManager.Attributes by index and adds each index whose AttributeType is AcbcAttributeType.Normal and whose SequenceOrder is not 0. After the library update, the element type of Attributes is probably a more general attribute abstraction without SequenceOrder, so the member access no longer compiles. Since the list is known to hold ACBC attributes, I'll cast the element to AcbcAttribute just for the SequenceOrder check. Changing the manager's collection type is the other option, but it would spread much further. The cast sits after the Normal check, and && short-circuits, so only Normal attributes are cast. It is still worth checking that every Normal entry really is an AcbcAttribute, or an InvalidCastException could appear.

QstString is now ambiguous or unresolved here. Other files in this migration alias it to BRASATEC.Desktop.Data.Lighthouse.QstItem.Core.QstString, so I'll add the same alias here. A test should check that the indices collected match a list that mixes Normal attributes with zero and nonzero SequenceOrder and non-Normal attributes.